The UI test helper keeps one background STA thread with a message loop, and all tests share it. Once a test exercises File > Exit, the loop ends and every later test that marshals onto that thread hangs. Tests also need to open a modal, inspect or act on it, and finish the call in separate steps, which the single modal-answering helper cannot do.

Today the helper's thread builds a Control, signals ready, and calls Application.Run() once. When a program's Exit menu calls Application.Exit, Run returns, the thread ends, and marshal.BeginInvoke from the next test has no loop to pump it. I want the thread to keep pumping for the whole run, so I wrap Application.Run() in an endless loop. Restarting the thread or rebuilding the marshal control per test would also work, but it would orphan the marshal control and add races around ready. Re-entering Run on the same thread is the smaller change. The thread is background, so the loop does not keep the test process alive.

WithModals now does three things at once: it begins the call, waits for each new top modal that differs from the last one, and waits for completion before EndInvoke. I split these into public Begin, NextModal and End, and make TopModal public, so a test can open a dialog, close the main form in between, or check for no modal at all. WithModals becomes a composition of these steps and behaves as before. A test should run a File > Exit path, then a second test that still gets Ui.Run answers.